In the toolbar panel's handlers for registering and unregistering a client, the ID extraction uses a verbose null-check ternary that indexes the property array twice. Simplify it to a more readable form while keeping the behaviour identical, including the null case.

In the `_REGISTER_CLIENT` and `_UNREGISTER_CLIENT` cases, the code casts `propertyValue` to `object[]` and reads the first element. It checks that element for null, and if it is not null, casts and indexes again to call `ToString()`. The result is either null or the string form. Either way it is then concatenated with "Functions" and passed to `SetPropertyValue` with `ADD_NEW_TOOLBAR` or `REMOVE_TOOLBAR`. The null-conditional operator expresses exactly this: `?.ToString()` yields null when the element is null and the string otherwise. It also evaluates the cast and index only once.

The semantics stay the same. A null first element still gives a null ID, and concatenation turns that into "Functions", just as before. A cast failure or an empty array would still throw from the cast or the indexing, as it does today. The other option is a local for the cast array, which is more churn for no gain. I'd check that the project's C# language version supports `?.`. A test should pin down that a null first element produces "Functions" and a non-null element produces its string followed by "Functions".